The controller files in CylaLia.WebAPI.Controllers, along with related tool files, have built up many `using` directives for namespaces that nothing in them uses any more. These include Export, several Core2 namespaces, DataInterface, ModelExceptions and WMS resources. The clutter makes the real dependencies hard to see and adds noise to reviews. I want the stale imports gone with no change in behaviour.

This controller imports CylaLia.Base.Export, CylaLia.Core, CylaLia.Core2.Common, CylaLia.Core2.Documents, CylaLia.Core2.RecommendedBins, CylaLia.Tools.DataInterface, CylaLia.Tools.Exceptions.DataExceptions, CylaLia.WebAPI.Model.ModelExceptions and CylaLia.WMS.API.Resources. As far as I can tell, nothing in the file still needs any of them. They are probably left over from code that moved or was deleted. I'll drop only those and keep the rest, such as BOCache, SU, Tools.Http, ProcessForce items and the TimeActionFilter namespace, because those look used. Other controllers and tools have the same leftovers, so I'm doing the same cleanup there, including aliases like `Warehouse`, `ObjectType` and `SystemCheckList` that have no users left.

The risk is extension methods and ambiguous type names. If an extension method lives in one of these namespaces, removing the import breaks compilation only where it's called. Conversely, removing one namespace can settle an ambiguity that an alias used to work around. A clean build of the whole solution is the real test, with the existing controller tests run afterwards to confirm nothing changed at runtime.